The print test for the users quick view posts typed from/to dates but leaves the date-range dropdown unset. The page now treats typed dates as a Custom range, so the test no longer matches what a real browser sends when a user prints. It should submit the same form state a user produces.

UsersQuickView_Print_HandsTheFiguresAndRangeToTheReportCenter currently submits only drsslip_date$txtfromdate and drsslip_date$txttodate plus the lnkPrint event target. It then looks for the window.open call to ReportCenter and reads the stored selection formula from AOSTable. The date-range control probably resolves its dates from the drsslip_date$ddlrange selection, and typed dates only count when the range is Custom. Without that field the posted 02/02/2026 dates may be ignored or replaced by a preset range, and the stored parameters would then not reflect what the test meant to print.

The simplest fix is to post drsslip_date$ddlrange=Custom together with the dates, as a browser does once the user types into the boxes. Changing the page to trust bare dates is the other option, but it would hide the real interaction. A short comment explains why the field is there. The remaining assertions stay as they are: the window.open match must still succeed, and the stored formula must still carry the submitted range.